The copy progress form no longer compiles. Its size label still refers to the byte unit by its old spelling, but the `ByteFormat` enum in Tallalix.Foundation.Utility now calls the kilobyte member `Kilobytes`. The form has to build again and keep showing "current KB / total KB" while files copy.

The progress handler builds the size text from two parts. The first is `args.CurrentSize`, the bytes copied before this chunk. The second is `_sourceFileSize`, the total of all files. Each goes through `Measure.ConvertBytes(..., ByteFormat.KiloBytes, 2)` and gets a " KB" suffix. The enum now declares `Kilobytes` (1024 bytes per kilobyte), so `KiloBytes` no longer resolves and the build fails.

I'm only renaming the member at both call sites. I could add an alias member to the enum, but that would leave two spellings for the same unit, so I'd rather follow the enum. Nothing else changes: the two-decimal precision, the suffixes and the whole-job total all stay. Other callers of `ConvertBytes` that still use the old spelling probably need the same rename, so I'll search the solution for them. A test should check that the label shows kilobytes with two decimals for the copied and total figures.